The scenario script spells out `System.Collections.Generic.HashSet<GameObject>` in full for the set of objects touched during the bath. This is noisy and out of step with the rest of the file, which imports its namespaces at the top. The declaration should read cleanly without changing behaviour.

The script already imports System, System.Linq and UnityEngine at the top. Only the "touched" set in the bath section reaches for generic collections, and it does so with the full namespace on both the type and the constructor. That makes the line long and harder to read next to the loop that follows, where the kid is swung until healthBar.currentHealth reaches zero or the frame limit of 6000 is hit. I'll add a using for System.Collections.Generic alongside the other imports and shorten the declaration to a plain HashSet<GameObject>. Qualifying the name inline is the other option, but it doesn't scale if more collections are needed later.

One thing to check is whether the new import makes any unqualified name in the script ambiguous. The UnityEngine and Linq usages probably don't clash with anything in System.Collections.Generic. There is no behavioural change. The printed output of the run should stay identical, and that is what a rerun needs to confirm.